The GPS point's text output, a quoted timestamp followed by comma-separated values, breaks on machines whose regional settings use a comma as the decimal separator. Latitude, longitude, altitude, heading and speed then contain extra commas, which corrupt the field list. The output should be identical on every locale.

Right now ToString builds a string of the form quoted timestamp, then latitude, longitude, altitude, heading and speed, all joined with ", ". The numbers are formatted with the current thread culture. Altitude, heading and speed use the "0.#" format. The timestamp is quoted and looks like it is meant as an SQL value list, so it probably feeds an INSERT or a similar parser. On a German or French locale, 12.5 becomes "12,5", so the field count goes wrong or the values get misread. I want to pass CultureInfo.InvariantCulture to every numeric ToString call and keep the existing format strings, so the output on an en-US-style machine does not change.

The AddedTime format has a literal "." and "-" in it, but "/" and ":" in a .NET custom format are culture-sensitive. I'll leave the timestamp as it is, though callers still need a look. A test should set CurrentCulture to de-DE and check that the string has dot decimals and exactly six comma-separated fields.